The password-change form exposes its text boxes and confirm button as public fields, and the same is true of several other forms. Outside code, including the UI tests, reaches straight into these controls. Their internals should become private again, so a form's layout can change without breaking its callers. The tests still need to be able to drive the forms.

Right now ymm_txt, xmm_txt, qrmm_txt and queding_btn on this form are declared public. That is probably only so the test harness can type into them and press the button. The login, number-update, customer-list and about/notice forms are set up the same way. I want all of these designer fields to be private. The tests should then find controls by name through a helper such as Harness.Get<T>(form, name), not by touching members directly. This keeps the designer-style declarations unchanged apart from the modifier. It also avoids adding public wrapper properties, which would just recreate the same coupling.

In the success branch, the handler sets Pwd to the new text, shows a success message and then closes the form. I plan to drop that assignment. Before I do, I need to check whether anything reads Pwd from this form after it closes, because otherwise the caller would keep the old password. Every test that used these fields has to move to the name-based lookup. The test for changing the password should still see the success message and the form closing.